The declared size of a configuration-file zone record is too small. It covers only the name, zone type and levels. It does not cover the pattern, camera, point count and up to 16 points that follow. Zones should match their real native layout, so that copying, allocating or indexing them does not cut off or misplace the polygon data.

Right now stCfgFileZone is declared with Size = 264. Its comment mentions only the levels at +260..+263, as if the record ended there. The code reads fields past that point: pattern at +264, camera at +268, point count at +272, and points from +276. Sixteen points of int x and int y take 128 bytes, so the record really ends at 404. With 264, anything that uses sizeof(stCfgFileZone) allocates or copies too little, and that includes stepping through an array of zones. Offsets past the first zone are also wrong.

I'll keep the empty body with an explicit Size and spell out the offsets in the comment, the same way most of the other native records here do it. Declaring fields would push this struct against that pattern. Every sizeof and stride use of this struct still needs a look, because any hard-coded 264 would now be stale. A test should check that sizeof(stCfgFileZone) is 404 and that a zone with 16 points round-trips intact.